When no card is in the reader, or the card can't be read, "Karte einlesen" fails with an unhandled error. The user should instead get a clear error message saying the card could not be read. The application should then stay where it was, without opening the contact data page.

karteEinlesen builds a KVK from the CTAPI settings (path, Ctn, Pn) and calls kvk.Einlesen() with no guard. Right after that it switches to the Kontaktdaten page and continues with the card data. A read failure, such as a missing card or a reader problem, probably surfaces as an exception from Einlesen. Today that exception escapes the menu handler instead of being shown to the user.

I want to catch the exception at the call site and report it through BrivoFen.TelrobexLogger.showMessage. The message should read "Die Karte konnte nicht gelesen werden: " plus the exception text, with the title "Karte einlesen", an OK button, an error icon, and the exception passed along for logging. After that the method should return early so that zeigeSeite(Kontaktdaten) and the rest never run on an unread card. A bool result from Einlesen would mean changing KVK's contract, so catching here is the smaller step. The test should run karteEinlesen with no card and check that the error dialog appears and nothing afterward proceeds.